The rule that only beating the best time earns extra time points is tested on its own, apart from the results-screen test. Both tests play Level 2 at a slower and then a faster time, so the same scenario runs twice. Fold the points, best-time and score checks into the results-screen test so that one run through the real flow covers both.

Today a progress test drives `CompleteLevel` directly. It checks that a 25.5 s run after a 20.5 s best awards 1 point, keeps `PreviousCompleteTime` and `BestTimes[1]` at 20.5, and sets no `PendingUpgrade`. It then checks that 10.5 s awards 1 + 17 and raises the score to 66 + 1 + 18. The screen test already plays Level 2 through `FinishLevelTwo` at 25.5 s and then at 19.5 s, but it only asserts on the scene and the results texts. I plan to move those assertions into the screen test, reading `GameManager.instance` instead of a returned manager, rename the test to cover both concerns, and delete the progress test.

The faster time has to stay at 19.5 s because the screen test expects "Faster than your best by 1 second!" and "0:19". So the expected numbers change. By the points rule, 19.5 s is worth 67 against 65 for the old best, so the award is 1 + 2 and the score becomes 66 + 1 + 3. That 66 probably still comes from the first scored completion; I should confirm it in the setup. The merged test should pin down all of this: the award, the unchanged previous time, no pending upgrade on a slower run, the updated best time, the cumulative score, and the results text.